The update-download code names its WebClient `ad`, and its completion handler is `ad_UpdateCompleted`. The name says nothing about what the object is, and anyone reading the download loop has to stop and work out what `ad` means. I'd like the variable and its handler to have plain names that describe them. Nothing the code does should change. This is a readability cleanup in the same spirit as the tidy-up of the poorly named stream variable in the config-loading helper.

Right now the update routine deletes any old UpdateList.xml and clears `_updateFiles`. It then creates a WebClient called `ad` and wires `DownloadFileCompleted` to `ad_UpdateCompleted`. It attaches an anonymous `DownloadProgressChanged` delegate that feeds the visualizer, and applies the proxy and credentials when `_config.UseProxy` is set. For each package in `_manifest.Packages` it builds a unique `upd….exe` path, adds it to `_updateFiles`, and blocks on `DownloadFileTaskAsync`. It then polls `IsBusy` every 300 ms. The logic is fine, but `ad` is an unclear name for the download client, and the handler's name carries the same unclear prefix.

I'll rename the local to `client`, which matches what the config-loading helper already calls its WebClient, and rename the handler to `client_UpdateCompleted` so the usual `variable_Event` pairing still holds. Every use of the local lives inside this one method: the event subscriptions, the proxy and credentials assignments, the download call and the `IsBusy` loop. So the rename stays local. The handler is private, but I still need to check that nothing else in the class subscribes to `ad_UpdateCompleted` by name. I'll also check there is no existing `client` field or local in that scope that the new name would shadow. I'm deliberately not restructuring the blocking wait or adding disposal here. Mixing behaviour changes into a rename would make the change harder to review.

Since this is a pure rename, the build itself is the main check. A smoke test of the update flow should still show progress text "Загрузка обновления", report progress, and end up in the completed handler with files recorded in `_updateFiles`.